The tour code that handles the tournament standings is very hard to read. The per-hole simulation of the computer opponents and the leaderboard sort use a dozen anonymous locals like num, num1 … num10. They also reuse one scratch variable for unrelated values, build PlayerPrefs keys through a runtime helper instead of plain string concatenation, and hard-code the opponent count as 6 in places. I want the file readable and maintainable without changing gameplay. The saved PlayerPrefs keys and values must stay identical so existing tournament progress still loads.

Right now `tour_rechnen` declares eleven integers named num through num10. It uses `num` as a scratch slot for at least four different things: the hits of the current hole, a running per-hole value, a target value, and a random roll. You have to trace every assignment to know what `num6` or `num7` means at any point. `tour_sortieren` has the same problem with num through num3, and its parameter is just `lo`. The static initializer builds `tour2par` through an `object[]` and then casts it. The four PlayerPrefs load/save helpers call `Runtime.RuntimeServices.op_Addition` to build keys such as "PP_TOURFINISH" plus the index, each through two throwaway locals. None of this is wrong, but it makes the opponent logic very hard to reason about.

I'll name each variable by its role, using the German vocabulary the file already uses. `zieldiff` is the distance to the opponent's target. `alt2par` and `neu2par` are the previous and new over-par value. `restloecher` is the holes left until the target hole, `ziellochnr` is the target hole, and `zufall` is a random roll. `hitsumme` and `parsumme` are the running totals, and `lochhits` and `lochpar` are the current hole. In the sort, the names become `gefunden`, `bestwert`, `spieler` and `wert`, and the parameter becomes `loch` to match the other helpers. Where a scratch variable only fed one expression, I'll fold it in. The sum loop can add the unboxed value directly, and `tour2par[0][init.lochnr]` can get `hitsumme - parsumme` directly. I'd rather do this than just add comments, because the reuse of `num` is the real source of confusion, and comments wouldn't remove it.

The key builders become ordinary `"PP_TOURFINISH" + i` and `"PP_TOUR2PAR" + i`. That only keeps old saves working if the runtime helper produces the same plain decimal concatenation. That is very probably the case, but it's the one point where a mismatch would silently lose stored data, so I'll check it. The default values must stay exactly as they are: 0 for tourfinish and 999 for tour2par. The array initializer can assign straight into `tour.tour2par` with the same 7 rows of 19 entries.

The loops bounded by a literal 6 in `tour_rechnen` and `tour_sortieren` will use `tour.TOURSPIELERMAX` instead, like the load/save and reset helpers already do. This only preserves behavior if that constant is 6. The arrays have 7 slots, so it probably is, but I need to confirm its value before relying on it. If it differs, this becomes a real change to how many opponents get simulated and ranked.

A few control-flow tidy-ups need care. The playhole setup loop currently starts `num` at 1, redundantly sets it to 1 again, and compares against a local `i` fixed at 18. It becomes a normal 1..18 loop. `num` must stay declared outside it, because the following branch reuses it for holes 10..18. The reset routine's hole loop gets the name `loch` and keeps its 1..18 bounds. The random-number calls must keep the same order and count so the opponents' distribution is unchanged. That includes the extra roll in the negative-diff branch, stored in `zufall` and compared against 50 alongside `lochpar > 4`. The sort's "SHOULD NEVER HAPPEN" message stays word for word. A few sibling classes get the same treatment, such as the bestlist sort and the winner texture layout, but those are separate edits.

Tests should pin down behavior, not names. First, saving and loading tourfinish and tour2par must round-trip under the same keys as before. Second, `tour_sortieren` must give the same `tourplatz` ranking for a fixed `tour2par` table, including ties where the lower player index wins. Third, with a seeded `UnityEngine.Random`, `tour_rechnen` must produce the same `tour2par` column for each hole as the current code. Fourth, `tour2par[0]` for the current hole must equal the hits total minus the par total.